The back-button handlers and the close animations on the UI panels are misnamed "Black" when they mean "Back". Examples are BlackOnClick, BlackClick and ZoomBlack on the achievement, character, setting, gift, game and over panels. In AchievementPanel's JSON parsing, a local named "path" actually holds the file's text, not a path. A helper is also spelled "TopToButtom". These names mislead anyone reading or searching the UI code. I want them to say what they do, with the same behaviour and the same serialized fields.

In AchievementPanel, Awake wires the Black button to BlackOnClick. That handler pops the panel through UIManager and plays the button sound. OnExit calls ZoomBlack, which moves the panel back to the achievement button's x at half of GameManager.Height and scales it to zero over half a second. It is the reverse of ZoomAnimation. Nothing about "black" is involved, so "Back" is plainly the intended word. ParseAchievementInfoJson loads the AchievementType TextAsset and stores its text in "path". It then feeds that string to JsonUtility.FromJson twice, once for AchievementInfo_dis and once for AchievementInfo_phos. "json" describes that string accurately.

I am renaming methods and locals only. The Button field is still called Black, and SettingPanel's is BlackBtn. Renaming a serialized field would break the inspector references in scenes and prefabs, so those fields stay as they are. ZoomBack is public on several panels, and OverPanel's ZoomBack is probably called from elsewhere. The same goes for UnlockAchievementManager's animation, now TopToBottomAnimation, which OverPanel calls. So every caller must be updated together: CharacterPanel, SettingPanel, GiftPanel, GamePanel, OverPanel and the manager itself. I still need to check for string-based references, such as Invoke, SendMessage or UnityEvents set in the inspector, that name ZoomBlack or BlackOnClick. The compiler will not catch those.

I also update the comments in AchievementPanel that mention ZoomBlack so they point at ZoomBack. No test should see any difference in behaviour. The project should compile. Each panel's back button should still pop the panel and, where it did before, play the sound. The exit animation should still return to the same position at zero scale over 0.5 seconds. Achievement data should parse into both lists as before.